Some skill and damage effects leave units in wrong states. After Sibira's final-form skill ends, her attack is not her own value again. Fort HP can go below zero. The generic skill triples attack on every use and never ends. Stats should return exactly to their pre-skill values, and HP should bottom out at zero.

In `Unit`, the skill that sets `attack` to 15000 undoes itself by dividing by 1.3. That can never give back the unit's real attack, so Sibira's final form stays hugely overpowered after her skill. `DamegeHp` subtracts without any floor, so the fort's HP can go negative. The generic `else` branch of the skill code multiplies `attack` by 3 on every call and has no "off" state. I am not dividing by a different constant. Instead I remember the attack value in a field when the skill starts and restore that exact value when it ends. `DamegeHp` clamps at zero. The generic branch becomes a toggle that triples attack on, divides by 3 off, and flips `skillOn`.

The tests need to pin the concrete values. In the battle test, Sibira's final form should read 30 for attack once things settle. The fort is at 10 HP after the hero's attack, so an 11-point hit must leave it dead via `IsDead`, which probably treats zero as dead. A soldier using the skill twice should first have `GetSkillOn` true and then be back at 13 attack, which is its normal value.